Cancelling an edit of an existing connection (SMB, FTP or WebDAV) does not undo it. The editor changes the stored connection as you type, so the next time the connection list is saved, a rename or host change you cancelled is kept. Cancel should leave the connection exactly as it was before the editor opened.

Each editor's Loaded handler sets the page's DataContext to the selected connection. For an existing connection, that is the same object held in the store's Connections list, so the bound text boxes write into it as the user types. The Cancel button is wired to mnuDelete_Click, which only calls NavigationService.GoBack. The comment next to it claims unsaved edits are not stored, but they already are in memory, and any later SaveConnections writes them out. I want a shallow Copy on the settings class that uses MemberwiseClone, so the runtime type is kept and the FTP and WebDAV casts work. Each editor takes a snapshot when it opens an existing connection, and Cancel puts that snapshot back into the store list at the index of the edited connection. Binding the page to a copy and swapping it in on save would change every save path, so I prefer this.

Loaded runs on every Loaded event, so the snapshot is taken only while none exists yet. A new connection gets no snapshot, and Cancel still just goes back. IndexOf depends on how the settings class compares for equality, which I should check. The shallow copy is probably enough if the fields are plain values. The comment on the Cancel button needs rewording. The SMB test should open the saved connection, rename it, tap Cancel, save and reload the store, and find the name still "office".